The violations table in the cover grid builds its "Other" (cover) violation rows from a type called Dg, reading fields through single-letter accessors such as c(), D(), B(), g(), b() and C(). It is impossible to tell from this code which value lands in which column, and a mistake in column mapping would be easy to make and hard to spot. The cover violation type needs a descriptive name and readable accessor names, so that the row-building code clearly shows it puts task, skill, constraint ID, penalty, time range, target, provided, weight, function and label in the right columns.

Today the cover-violation part of the grid fetches an array of Dg from solverInput.GetCoverViolations() and passes it as IEnumerable<Dg> into BuildViolationsTable, together with the employee violations and maxRows. For each cover violation the loop builds a "Task: …, Skill: …" description, adding each part only when its string is non-empty, and then adds a body row. That row starts with "-" for the employee column and fills the rest from calls such as B(), g(), b(), C(), F(), f(), G(), E(), d() and e(). Nothing in those names says what they return, so a reader has to trust the column order blindly.

The fix is a rename that keeps behaviour the same. The type becomes CoverViolation and the accessors get meaningful names: Task, Skill, ConstraintId, Penalty, Start, End, MinMax, Target, Provided, Weight, Function and Label. I keep the existing method-call form rather than turning them into properties. Doing that would touch more call sites for little extra gain, and the string checks and ToString("yyyy-MM-dd'T'HH:mm:ss") formatting on Start and End stay as they are. I could add a wrapper or extension methods over Dg here, but that would leave the opaque type in the solver API, so renaming at the source is cleaner. The signature of BuildViolationsTable and the local in the caller change to IEnumerable<CoverViolation> and CoverViolation[].

The mapping has to stay exactly as it is now. g() appears twice in the row, in the third and fifth columns, so Penalty() should fill both. That looks odd, but I keep it rather than quietly changing which column shows what. The description logic is also unchanged: when Task is empty but Skill is not, the text still begins with ", Skill: ", which a rename should not alter. The 10000 limit on other violations and the moreRowsExist flag are also unaffected.

The type rename itself, and the accessor renames, belong in the file that defines the cover violation type and in GetCoverViolations. Any other callers of BuildViolationsTable or users of the type, such as exports or tests, probably need updating too, and that still needs a search. A test should build a few cover violations with distinct values, including one with an empty task and one with an empty skill. It should then check that each column holds the expected field, that both penalty columns match, and that the time range uses the existing format.